When a raid starts and the player has no maids' formation, Fight opens the formation panel, but placing heroes there does not work as it should. Dragging a hero card onto a slot must give that hero the slot in the maids' formation, kept in positionMaid and separate from the normal formation. The slot and the card must show the change. Dropping another card on the same slot replaces the hero there. After closing the panel, the raid fight must start with exactly the heroes placed.

Right now FollowObjTarget takes a dragged copy by reparenting it and centring it, but it tells nobody. So the formation view never learns which hero landed on which slot, and nothing writes a place back to the pet data. The card ends up sitting on the slot, but positionMaid stays 0, and the next raid still finds no formation. I could have the view scan each slot's children on refresh. That ties the view to how FollowObjTarget parents the copy. An onSetRes callback, fired when a copy is taken, is cleaner. The view sets it on every slot in UpdateUI.

The new FormationController works for both formation types. It reads and writes positionMaid for MAID and position otherwise. The cards grey a hero by position, so each card gets a copy of the pet with position set to the place in this formation, leaving the real pet untouched. When a card drops on a slot, whoever held that place goes back to 0, the dragged hero takes it, and the UI refreshes. A card dropped off every slot should change nothing.

The test sets up a raid where the Hero has no maid position. It checks that Fight opens the maids' formation with the Hero and Archer cards, and that the Hero's card is not greyed. It drags the Archer onto the first slot. It then checks the slot label, the Archer's OnBoard marker, and positionMaid of pid 2003 being 1. It also checks that a drop off every slot leaves no stray HeroCardCopy. Next it drops the Hero on the same slot and checks that the Archer is displaced. Finally it reopens the raid and checks that the FightStartMaid carries only pid 1001.